The wind helpers in the Runways class are cluttered with redundant casts and explicit nullable constructions. Examples are a needless cast to double inside the headwind cosine, and `new int?(...)` / `(int?)null` in the METAR wind parsing. They make simple expressions hard to read. The code should be tidied to idiomatic modern C# while keeping every computed value exactly the same.

The headwind calculation casts `(d - heading)` to double before multiplying by `Math.PI / 180.0`. Because `Math.PI` is already a double, the multiplication promotes the operand anyway, so the cast adds nothing. In `WindOf`, the direction and gust are built with extra parentheses around the ternaries, `(int?)null`, and `new int?(...)`. These were once needed for conditional expressions whose branches have no common type. Current C# target-typed conditionals let a declared `int?` receive `null` on one branch and an `int` on the other directly. I'm keeping the ternaries rather than rewriting them as if/else blocks, because that would only trade one kind of noise for another.

Behaviour has to stay identical. VRB still yields a null direction. The MPS factor of 1.944 is still applied to speed and gust before rounding. An absent gust group still gives null. The calm "00000KT" check is untouched. One thing to confirm is that the project's language version supports target-typed conditionals; otherwise the simplified lines won't compile. Tests should pin down the existing cases: 05MPS giving 10 kt, a VRB direction, a gusting wind, calm, and the cosine example of 200 at 10 kt on heading 170 giving about 8.7.